The team, ownership and reset-installation routes in this file still call owner-check, user-id, local-caller and token helpers under names that no longer match the shared helpers on Program, so the server probably does not build and the new sign-in and backup tests cannot start it. The admin-service POST and the user-name lookup are also stuck inside one route method, where other route files cannot reach them. Wanted: these routes work against the shared helpers with unchanged behaviour and messages, both helpers usable across Program, and a one-line way to make any route owner-only.

Right now the ownership-transfer, transfer-history, owner-notice and reset-installation routes call GetOwnerScope, GetCurrentUserId, IsHostMachineRequest and IssueRefreshedToken. PostToAdminAsync and UserName are local functions inside the route-mapping method. They capture adminUrl, adminHttp, adminSubmitKey and encSvc from the surrounding scope. Because they are local, no other partial file of Program can call them. The owner-claim flow that logs under [OWNCLAIM] probably needs them from elsewhere.

The shared helpers on Program appear to be RequireOwner, GetUserId, IsLocalCaller and GenerateJwt. The server-side code in the sandbox is also being flattened from a `server` object onto direct fields. I still need to confirm each signature. In particular, RequireOwner must return a nullable (callerId, companyId) tuple, because the routes test HasValue and then unpack owner.Value. I will rename the calls in place rather than add thin aliases under the old names. Aliases would leave two names for the same check, and the next file would pick either one. The 403 bodies "Owner access required." and "This action is only available on the host machine." stay exactly as they are.

IssueRefreshedToken has no direct replacement, so the two token sites call GenerateJwt themselves. Each passes the caller's id and companyId, the "username" claim read from ctx.User (empty string if it is missing), the "full" scope, an 8-hour lifetime, false, and an owner flag. On a step-down handover the owner flag is false. In owner-notices it is the isOwner value read from the database, and a token is issued only when the is_owner claim disagrees with it. I need to check two things before relying on these literals. First, that the two boolean positions mean what I assume. Second, that "full" and 8 hours match what login issues, so a refreshed session is not shorter or narrower than a fresh one. If more places end up refreshing tokens, a wrapper may be worth adding back later. For two call sites I would rather keep the arguments in plain view.

PostToAdminAsync and UserName become internal static members of Program. That only compiles if adminUrl, adminSubmitKey, encSvc and adminHttp are static fields. adminHttp looks nullable there, so the call needs a null-forgiving operator. The behaviour stays the same. A blank adminUrl returns (503, "") at once. Any exception is logged with its type name and also returns 503. The request carries X-Submission-Key and has a 20-second cancellation. UserName still decrypts FullNameEncrypted with the "UserData" purpose.

For routes that only need an owner gate, I will add a RouteHandlerBuilder extension. It calls RequireAuthorization and adds an endpoint filter. The filter opens the database through Program.OpenDb(AppPaths.DbPath), calls RequireOwner, and returns the same 403 JSON when RequireOwner yields null; otherwise it calls next. For that, OpenDb and RequireOwner must be reachable from outside Program, and AppPaths.DbPath must point to the same file as the dbPath these routes use. The routes in this file keep their inline checks, because they need callerId and companyId afterwards. The filter opens its own short-lived connection on each request, which I accept for an owner-only gate.

The tests should cover these cases:
- A non-owner gets 403 with the owner message from the transfer, history and reset routes.
- A reset from a caller that is not local gets the host-machine 403.
- A handover with step-down returns a token that no longer carries is_owner, while a promotion returns no token.
- owner-notices returns a fresh token only when the is_owner claim and the database disagree.
- A route guarded by the new extension answers 401 without a bearer token and 403 for a signed-in non-owner.